The command-handler registration methods on the document view control and the compare document label their two handler parameters in the wrong order (update first, then invoke or process). Anyone reading or extending them could mix up the handlers. Their names should match the real invoke-then-update order.

Today the explicit ICommandTarget.RegisterCommandHandlers in DocumentViewControlBase takes updateHandler and then invokeHandler. CompareDocument's version takes updateHandler and then processHandler. Each one forwards its arguments in the same positions to the next target, so the routing is correct at runtime. Only the names are misleading. The interface probably declares the invoke handler first and the update handler second, which I still want to confirm. I rename the parameters to invokeHandler and updateHandler and keep the positional pass-through exactly as it is.

Swapping the argument order in the forwarding calls instead would quietly send update callbacks where invoke callbacks belong. So only the names move. While I'm there I fix the local commandTaget in the view control to commandTarget. The CompareDocument field that shares the misspelling stays as it is for now. A test should register two distinct handlers through the view control and check that the document's target receives each one in the same slot. That proves the behavior is unchanged.